The deck builder has several small bugs. After New, the fellowship count still shows the old deck's number. Opening a saved deck can show the wrong total. The Frodo and Ring cards can be added to the fellowship list. Combining a card-type filter with text search gives wrong matches. Cancelling Save As still marks the unnamed deck as saved. Closing the card picture window leaves it set to reopen on the next card you pick. Each of these should behave as expected.

New clears dtDeck and resets the Frodo and Ring combos, but it never recounts, so the count labels keep the old deck's totals. Calling GetCardCount before OnDeckNameChanged fixes that. In the load loop, each row goes into dtDeck only after oDeck.Cards.Add. Whatever reacts to that collection probably counts from the table, so the label ends up short. Putting the row into dtDeck before adding the card should make an opened deck report the right total.

In the filter builder, the card-type ORs only get parentheses when another clause comes before them, and canAlter is not set afterwards. So the combine/find clause that follows is joined with no AND, and its ORs mix with the type list. I'll always wrap the type clause in parentheses and set canAlter, so any later clause gets " AND ". For adding cards, the Select Case sets add to True (meaning refuse) only for the cases it handles. Any other type falls through and is added, which is how Frodo and the Ring get in. A Case Else that refuses fixes this. I still need to check that every real deck card type has its own case, so nothing valid is blocked.

In Save As, SetToSaveDeck(True) runs even when the dialog is dismissed without a name, which wrongly clears the "(*)" in the title. I'll only raise it when _DeckName is not empty. When the card picture closes, mbShowCard stays set, so picking a card reopens the window. I'll reset it in the close handler.

Tests should cover: the label reads 0 after New and the right total after Open; a type filter plus combine returns only the right cards; Frodo and Ring are refused; the title keeps "(*)" after a cancelled save; and after closing the picture, mnuVCard is unchecked and picking a card does not reopen it.